The waiting-room tests take shortcuts a player never could. They open the training panel without picking a mode, and they put chat on screen by calling the chat panel's send method directly. So they never cover the path a player actually uses. Entering the waiting room should go through the Practice mode button. Chat should be opened from the waiting room's chat button and sent by typing into the input box. The test should also confirm that the input box is empty after sending.

Right now `EnterWaitingRoom` goes from `LobbyTests.EnterLobby()` straight to sending `OnClick` with "Mode_Single" to the Training_Panel. It never selects a mode on the home screen, so it assumes the panel can be reached without that. The chat test calls `SendChatMessage` on Panel_Chat with the text. That skips the chat button, the input field and whatever the panel does on submit. A regression in that wiring, such as the input not clearing or the panel not opening, would go unnoticed. The other test files are moving the same way, replacing hand-built `ButtonProperty` objects with taps on real scene buttons.

To enter the room, I first send `OnClickMode` to Home with the Practice button's path. Then I wait up to 10 seconds for Training_Panel to be active before clicking Mode_Single. For chat, I send `OnClickChatButton` to the waiting room and use `LobbyTests.Type` on the Label_Input under Spr_InputBox, which mirrors real typing and submit. The existing check stays: the screen must show the nickname, " : ", then the text. I add one more check: the `UIInput` value must be empty afterwards, so submit is shown to clear the box. Probably `Type` submits as well, and I still need to verify that before relying on it.